The buffer-sizing logic in the analog-input setup method has confusing local variable names. The local `TestBlockSize` holds the number of samples requested for the buffer, not a block size, and the same method also has a real `blockSize` local. `FiniteNearest2Block` is the double-buffer size computed for finite mode. Both are also PascalCase, which does not fit the other locals. Anyone reading the code can easily mix up the requested sample count, the hardware block granularity and the final buffer size. I want the locals renamed to say what they hold, with no change in behaviour.

In this method, `blockSize` is the hardware granularity: `AIDoubleBufferBlockSize` or `AISingleBufferBlockSize`, depending on `_enableAIDbfMode`. For both the finite and the continuous/record modes, the code takes `_adjustedSampleRate * _doubleBufferLengthInSecond * 2` as a uint and forces a zero result to 1. It then rounds that value up to a multiple of `blockSize` with `GetNearestOfMBlocksize`. The unrounded value sits in `TestBlockSize`, but it is a requested sample count, not a block size. In finite mode the rounded result sits in `FiniteNearest2Block`, and that result becomes `_AIDoubleBuffSize` when double-buffer mode is used. With `blockSize` right next to them, the names invite confusion, and the PascalCase form makes them look like members.

I'll rename `TestBlockSize` to `requestSize` and `FiniteNearest2Block` to `doubleBufferSize`. Both are method-scoped, so nothing outside the method can depend on them, and every use sits in this switch. The continuous branch writes the rounded value straight into `_AIDoubleBuffSize`, so it only needs the first rename. I considered pulling the repeated request-size calculation into a helper, since both branches repeat it. I'm leaving it as it is for now so that this stays a pure rename and is easy to review. The comment above the finite calculation already explains the rounding, for example 200 rounding up to 256, and it still reads correctly with the new names.

Behaviour must stay identical. That includes the zero-to-one clamp, the rounding, and the branch that checks `!_enableAIDbfMode`, which I am not touching. If tests exist for buffer sizing, they should keep passing unchanged. A useful check is that `_AIDoubleBuffSize` for a given sample rate and buffer length matches the previous value in finite and continuous modes, including a rate small enough that the product truncates to 0.